The quest-jump handling in the UI uses the old QTE_-prefixed QuestType names: QTE_ItemLevelUp, QTE_EmployeeUnlock, QTE_RoomLevelUp, QTE_WatchAd, QTE_OpenUIMain and QTE_OpenUIHotel. The quest enum and the quest registration code are moving to a single naming scheme, so this switch needs to match them. Otherwise the project will not build, and the "go to" button on each quest could send the player to the wrong place.

Right now the UI switch on data.type picks the jump target for each quest. Item level-up quests read an ItemLevelUpQuestTarget. Employee quests look up the first matching employee. Room quests read a BuildRoomQuestTarget. Ad quests call UIHotelManage.OpenAd. One case opens the quest list only if UIQuest.IsUIOpen is false. Another moves the camera to Room<RoomSpring>.Instance.AreaCenter. The registration code has already moved to QuestType.Item, Ad, Room, Employee, ClickCoin and CompleteListQuest, and this file has to use the same members.

I map each old case to its new member by what the case body does, not by the old label. Item, Employee, Room and Ad map directly. The case that opens the quest list goes to CompleteListQuest, because those quests are finished by completing Free-category quests in the list. The case that pans the camera to the spring room goes to ClickCoin, since coin clicking happens there. The bodies stay as they are, including the guard against reopening UIQuest and the true/false return values.

Other switches on QuestType elsewhere probably still use old names and need a look. A test should check that every QuestType handled in registration also gets a jump here, with ClickCoin moving the camera and CompleteListQuest not reopening an open quest list.